When a downloaded map file fails its SHA-256 check, the file is deleted, but the next request still asks the host to resume it from the old offset instead of from the start. The failed file should be fetched again from offset zero so the retry can actually succeed.

At the end of a download, the verification loop goes through Offer.Files. It creates any missing file as empty, hashes it, and if the hash does not match f.Sha256 it disposes the stream, deletes the file and throws InvalidDataException. The comment says the next round asks for the file again from offset zero. But the per-file progress in _have is never touched, so a later Request probably still reports the old byte count for that file. The host would then send only the tail of a file that no longer exists on disk.

The fix is to reset that file's entry in _have at the same point the file is deleted, before throwing. To do that I need the file's index, so the foreach becomes an indexed for loop over Offer.Files.Count, and I reset _have[i] to zero. I'm not rebuilding all of _have, because files that passed their check before the failing one should keep their counts. The test should add a chunk with wrong bytes, expect the throw, and then assert that Request().From holds a single entry, (0, 0u), for the failed file.